When Release(ConsumerID) fails partway, events on the device stay frozen. This happens if waiting for event handlers, the device release, or the temporary-file cleanup throws. The caller's FreezeEvents setting is never put back, so later event delivery silently stops. The caller's original FreezeEvents value should always be restored when Release finishes, whether it succeeds or throws.

Right now Release reads the device's FreezeEvents into orginalFreezeEvents and then sets it to true. It then calls WaitForEventHandlerReturned, the device's own Release, and DeleteAsyncTemporaryFiles, and only at the end writes the original value back. Any exception along that path skips the restore. The exception then travels to the outer catch for PosControlException, or beyond it, and the device keeps FreezeEvents = true even though the caller never asked for that. The doc comment even records this as current behaviour.

I'll wrap the three steps in a try and move the restore into a finally. The read and the freeze stay before the try: if reading fails there is nothing to restore. The exception itself is not swallowed, so callers still see the failure through the existing catch. One edge case is that the device's Release may have succeeded before the cleanup throws; the finally then sets FreezeEvents on a released device, and that setter could throw too and hide the first exception. That still needs a look. I'll update the summary to describe the new guarantee. A test should make DeleteAsyncTemporaryFiles or the device's Release throw, then check that FreezeEvents equals its value before the call.